The Solar grid library's API has been reworked: cell lookup and JSON serialization now have different signatures. This component no longer builds against it. It should compile again and keep its behaviour: find each requested cell, update it, and output the grid as readable JSON.

Today the component declares one Cell up front and hands it to grid.TryGetCell by ref for each id. On a missing index it reports the g:I,J error and returns. At the end it serializes with GridJson.ToJson(grid, writeIntermediate: true). The library now takes an out parameter for the lookup and an indented flag for serialization, so both calls fail to compile. The sibling components are being adapted the same way, including the switch from json.FromJson() to GridJson.FromJson(json). I want this file to match them: pass cell as out, keep the early-return error path unchanged, and pass indented: true. I also update the comment about the shared variable.

The comment says the assignment through cell changes the cell held by the grid. With out, that only holds if Cell is a reference type, which still needs a look. A test should check that the grid's cell actually carries the new value after the component runs, and that a missing index still produces the error.